The cookie authentication test hands the options provider a hand-made stub of the shared key with a fixed string. The database id in the same test is built from the settings store. The key should come from that store too, through the real key code, so the test reflects the real setup.

Right now the test builds `AuthenticationCookieOptionsProvider` from several pieces. `DatabaseId` is built for real over a mocked `ISystemSettingsStore` that returns "db1" for any setting. The `ISharedSecureKey`, though, is a `Mock.Of` whose `StringValue` is a fixed phrase. So the key skips whatever the real implementation does when it reads its setting. If that path changed or broke, this test would not notice. I want to build `SharedSecureKey` over a `SecureKeySetting` backed by the same store. Keeping the mock and only changing its string would still skip the real key path.

One catch: because the store answers "db1" for every setting, the key's value becomes "db1" as well. I still need to check whether `SharedSecureKey` or the provider expects a certain length or format. If it does, the store mock may need a separate answer for the key setting. Nothing else has to change. The test should still pin down that the provider, once told startup is complete, gives usable `CookieOptions` to `UseCookieAuthentication` while backed by a real key.